Translating a "fetchstring" expression into SQL breaks whenever no expression function named "tostring" is registered. The lookup then returns nothing and the translation fails. Fetching a value as text should always produce valid T-SQL, so queries that use fetchstring keep working.

In the "fetchstring" case, the converter asks SQLFunction.GetSQLFunction("tostring") for a function. It passes the result straight to FunctionExpressionToSQLNode along with the row name, expression and conversion context. If nothing registered under "tostring" carries SQL, that lookup probably comes back null, and the null goes into node building. The likely outcome is a null dereference or a badly formed node, not a SQL fragment. The case depends on a registration that may not exist.

I keep the lookup so that a registered "tostring" still wins. If it returns null, I build a SQLFunction right here using SQLFunction.CallWithPattern("CONVERT(nvarchar(max),@0)") with the arguments 1 and 0. The 1 presumably means one parameter, and I still need to check what 0 means in that constructor. I choose nvarchar(max) so long values are not cut off. I prefer this fallback over adding a global "tostring" registration, which could change other callers. A test should run fetchstring with no tostring registered and assert that the CONVERT pattern is emitted around the operand. A second test should check that a registered tostring still takes precedence.